Several forms fill or clear their list views and combo boxes from background worker DoWork handlers, for example the data loggers list. These handlers touch controls off the UI thread, which risks cross-thread errors and unreliable loading. Filling and removing should work without such errors.

Right now `bwFillDataLoggers_DoWork` and `bwRemoveDataLoggers_DoWork` run on the worker thread. They call `lvDataLoggers.BeginUpdate` and add or remove items directly. Many other forms do the same in their fill, remove and add-range workers. Windows Forms controls have to be touched from the thread that created them. One option is to wrap every control access in its own Invoke, but these handlers touch controls throughout, so that would mean many scattered edits.

Instead, each handler will start with one guard that re-runs the same handler on the form's thread and returns on the worker thread. That helper, `RunOnFormThread`, probably lives in a shared base form, and every affected form needs it, so I will check that it is reachable from each one. The call has to wait for the handler to finish, not just post it. Otherwise DoWork returns early and RunWorkerCompleted fires before the list is filled. Because the same `e` is passed along, `e.Cancel` and `e.Result` set inside still reach the completion handler. The existing `CancellationPending` checks stay as they are. A test should start each worker and confirm three things: no cross-thread exception, the list is populated, and the completion handler sees the cancel state or the error.